Generated transforms treat the IsNull check on indicator fields such as SlamIndikator wrongly. When an item has no indicator, the enclosing If yields nothing and the record silently loses the field. The check should give one null-test result every time, so that a missing indicator takes the passthrough branch.

Right now FnIsNull393 maps each SlamIndikator read by FnReadChildItemsSlamIndikator394 to a Null node parented to that indicator. When the reader yields nothing, IsNull yields nothing too. FnIf392 then finds a null FirstOrDefault and returns an empty array. So a missing indicator drops the output instead of falling back to the passthrough. In the sibling transforms, FnIsNull633 and FnIsNull663 wrap only FirstOrDefault of the reader with a hard-coded id string, which is also not a real null test.

My plan is to hand the whole reader sequence to DataType.IsNull and yield that single result. The alternative is to keep the per-item Select and patch the empty case in FnIf392, but that would leave every IsNull caller with the same gap. The old definitions get replaced by the new one in the partial class. The comments in FnIf392 and FnReadChildItemsSlamIndikator394 need updating to match, and the 633/663 variants follow the same shape.

Tests should cover three cases for an item. With the indicator absent, the passthrough branch should be taken. With a null indicator, the same should happen. With a real value, the cast should be taken. In every case IsNull should yield exactly one node.